Across the client's forms, every combo box is filled with the same three statements that set its display member, its value member and its data source. That repeats everywhere and is easy to get out of order. I want each form to bind a list in one consistent call, and the close-trade form's reason list should do the same.

In the close-trade form, the Initial method sets cboReason's DisplayMember to "name" and ValueMember to "value", and then assigns dtReason as DataSource. The same three lines show up in many view classes. Some bind shops by "name"/"id". Others bind reasons, days or complaint types by "name"/"value". The order matters. Setting DataSource before the member names can make SelectedIndexChanged fire while SelectedValue is still the whole row. Several forms hook SelectedIndexChanged to queries, so one shared helper keeps that order fixed. I'll put a static Bind(combo, source, display, value) in PlatformFormUtil and refer to it through a `U` alias.

A base form class would also work, but the views already inherit from different bases and implement presenter interfaces, so a static helper fits better. In this file I add the alias and replace the three lines in Initial, keeping the error message and the grid assignment as they are. The other views get the same edit. A test should check that the combo has DisplayMember "name" and ValueMember "value" once bound, and that the members are set before the source is attached.